When results are rounded in the post-processor, the temporary buffer file is written next to the working folder instead of inside it. It ends up as a sibling named like "folderResFileBuf.dat". The buffer should land inside DirOpen so the rewrite goes where the user's data lives.

In both ResDataTreat and the later block guarded by KfileOK > 0, the buffer path is built as DirOpen & "ResFileBuf.dat". That works only if DirOpen ends with a separator. When DirOpen is a bare folder path, the buffer becomes a file in the parent directory, with the folder name glued onto its front. That can fail where the parent is not writable, and it leaves stray files behind. The fix is to insert the backslash in both places, because both use the same buffer for the same reason: the save dialog proposes Fy, and Fy must stay readable while it is rewritten. Path.Combine would cope with a trailing separator too. Still, other code probably also builds paths from DirOpen by concatenation, and I want these two to match whatever convention it assumes. That convention still needs a look, because a DirOpen that already ends with a separator would now produce a doubled backslash, which Windows usually tolerates.

A test should set DirOpen to a fresh temp folder with no trailing separator, as Path.Combine returns. It should then run the rounding paths for both the steady and the transient Mstat. It should check that the result file is rewritten correctly and that no buffer file appears in the parent directory.